Some members in this config class are tagged with an attribute whose name does not say what it does. They are meant to stay out of the Lua binding generation. I want them marked in a way that states that intent plainly, the same way as the rest of the scripting-facing code, so readers and tooling agree on it.

Today `m_listLuaBaseType`, `m_listComponentType` and `GetChangedName` each carry `[Obf_R.Obf_WE]`. That name is unclear. From how it is used, it appears to be the marker that keeps a member out of the xLua wrapper generation. These are editor-side config helpers that Lua has no reason to call, so exclusion is the intent. The same pattern shows up elsewhere: `Obf_VE` stands where `LuaCallCSharp` is meant, `Obf_ff` where `LuaTable` is meant, and `Obf_Cf` where `LuaEnv` is meant. I am moving all of these to the library's real names together.

Here I write `[XLua.BlackList]` fully qualified. The file's only visible import is `System.Collections.Generic`, and qualifying the name avoids adding a using directive just for three attributes. The main risk is a wrong mapping. If the old attribute did not really mean BlackList, the generator would start exporting these members, or stop excluding them. After the change, the project should compile with no leftover `Obf_R` references. Regenerated bindings should still leave out these three members.